The report classes in the BusiAnalysis reporting code lean on throwaway local names: `obj` for the custom filter object, `flag` for booleans, `text` for built-up strings. In `GetWhere`, `obj` is used over and over to build every condition of the WHERE clause, so each line has to be traced back to learn what it reads. We want these locals renamed to say what they hold, starting with the filter object in `GetWhere`. The generated SQL and the report output must not change. The code should simply be easier to read and review.

`GetWhere` takes `filter.FilterParameter.CustomFilter` into a local `DynamicObject` called `obj` and builds the WHERE clause from it. When `GetDataByKey(obj, "ApplyOrgId")` is non-empty, it appends IN lists for `T1.FDISPATCHORGID` and `T1.FAPPLICATIONORGID` and a BETWEEN range on `T1.FAPPLICATIONDATE` built from `BeginDate` and `EndDate`. Otherwise it appends ` AND 1<>1`. It then adds optional bounds on `TM.FNUMBER` and `TBS.FNUMBER` when the `_id` keys for the begin and end material and stock are not "0". Last comes a `T1.FDOCUMENTSTATUS` condition unless `BillStatus` is "ALL". Nothing here is broken. The problem is that `obj` names none of this, so a reader has to scroll back to the declaration to see that every indexer reads the user's filter form.

I'm renaming the local to `customFilter`. It mirrors the `CustomFilter` property it comes from, and it matches the name I'm using in the method that reads `COMBOTotalType` for `groupKey`. I could drop the local and repeat `filter.FilterParameter.CustomFilter` at each use, but that would make the already long `string.Format` lines even longer. Another method in this namespace already uses `filterparam` for the same object. I'll leave that one alone for now rather than widen the sweep. It may be worth aligning later.

The same pass covers the other vague names in these report classes, where the new name can state what the value means.
- In `SetRptData`, the result of `GetRptDataSql(advance)` becomes `hasData`, since it decides whether the insert step runs.
- In the exclusion filter, `flag` becomes `hasExclusion`. It is set when any of the `FACCTGRANGEID_DE`, `FSTOCKID_DE`, `FSTOCKORGID_DE` or `FOwnerID_DE` lists is non-empty, and it gates the delete-and-renumber batch.
- In the stock location formatter, `text` becomes `locationText`.

All of these are local to their methods, so no other caller has to change.

The main risk is a missed occurrence. In `GetWhere` the name appears inside nested casts such as `((DynamicObject)obj["BeginMaterialId"])["Number"]` and inside `GetDataByKey` calls within the date conversion, so I'll check each one. The string keys passed to the indexers stay exactly as they are. Only the variable is renamed, not the field keys of the filter form. Once the declaration is gone, any leftover `obj` should fail to compile. The exception is a field or variable named `obj` still in scope, which would quietly bind to it instead. That is probably not the case, but I'll check before relying on the compiler.

The SQL text must come out byte-for-byte the same. That includes the `AppendLine` structure, the quote doubling with `Replace("'", "''")`, the `ToIdList` calls and the `ToShortDateString` formatting. I'm not touching any condition, comparison or fallback here. Any change in behaviour belongs in a separate change, so this one stays easy to review as a pure rename.

A test should pin the output of `GetWhere` for several filter states:
- an empty `ApplyOrgId`, which gives the `1<>1` branch;
- org and date values set;
- each material and stock bound set on its own;
- a specific `BillStatus` versus "ALL".

The expected strings should be recorded from the current behaviour. Similar checks on whether the exclusion batch runs, and on the location text format, would cover the other renamed methods.